The CSV patient import has several problems. It sometimes silently drops the last patient in the file. Every imported patient gets Address2 copied into Address3, so the real Address3 is lost. When the import finishes, open clients are not told to refresh their patient lists the way the other importers now tell them. The database command names used for looking up a user by initials and for saving a patient are also out of step with the command set the rest of the import/export code now uses. The CSV import should bring in every row with correct address data and trigger a patient-list refresh for everyone.

After the parsing loop, the last record is added only when `noah4PD.Count != noah4PD.Capacity`. Capacity is the list's allocated size, not a count of expected records, so this test is meaningless. Whenever the count happens to equal the allocated size, the final patient is dropped with no error. The "add the last one" step should always run. One edge case still needs a look: an empty or header-only file, where `tmpData` may hold nothing useful and an empty patient could be added. The mapping into `np` has a plain copy-paste slip, `Address3 = pd.Address2`, which must read `pd.Address3`.

The other importers are moving to one consolidated command vocabulary. Patient saves go through `PutPatient`, and the NHAx finalize now sends `SendNotificationToAll` with `UpdatePatientList`. This file still uses `SaveNoahPatientData` in both the initial save and the auto-numbering re-save. It uses `UserByInitialsId` for the initials lookup. Its finalize sends `EXPORT_PATIENTS_DONE` with a `SearchNotification`. I'll switch these to `PutPatient`, `GetUserIdFromUserInitials` and `SendNotificationToAll`/`UpdatePatientList`, so the CSV path matches the others and clients refresh their lists after a CSV import.

I'm keeping `SkipSendEvent=true` on the per-patient saves. That way one notification goes out at finalize rather than one per patient. The `(int)` cast on the save result assumes `PutPatient` returns the new ID as an int, as the other importers' casts suggest, but I should confirm it in the command handler. Any other callers of the old enum names elsewhere in the project will need the same rename.

Tests should cover these cases:
- A CSV whose record count lands exactly on a list-capacity boundary, which must import every row.
- A row with distinct Address2 and Address3 values, both of which must survive.
- Finalize, which must send exactly one `SendNotificationToAll` carrying `UpdatePatientList`.
- Auto-numbering, where the saved PatientNo is the ID formatted to seven digits.